The item-room ids that BagModel keys its rooms by go by several names at once: ITEM_ROOM_TYPE, an alias table the windows use, another enum in the equip-compose helpers, and bare literals. Some of these point at each other. The last few window-only rooms are numbered 15 to 18, which can clash with ids ItemRoom already uses. Callers cannot tell which name is authoritative, and a wrong pick quietly reads the wrong room. I want one distinct, explicit id per synced room that every caller uses, and the window-only ids moved clear of any overlap.

Today BagModel builds its room map from ITEM_ROOM_TYPE constants: BAG, HOME_WAREHOUSE, TEMP_WAREHOUSE, MAIN_WEAPON, CHARM_WEAPON, HANDBOOK, the GODMARK pair, and the PET and MOUNT pairs. Rooms 2 and 3 use bare integers. The same ids are spelled differently elsewhere. ModelConst defines most of its Room_Type_* fields in terms of ITEM_ROOM_TYPE. RoomType layers aliases such as Bag, BAG, Backpack, PET_EQUIP and HOLYEQUIP over both. EquipComposeUtil asks for rooms through ERoom. The accessors Pack, HomeWarehouse, HolyPack, PetEquipPack and the rest, the cost and bind helpers, and the bag-full check all depend on whichever spelling they happen to use.

The naming is also misleading. RoomType.PET_EQUIP actually resolves to ITEM_ROOM_TYPE.PET_PACKAGE, and MOUNT_EQUIP resolves to MOUNT_PACKAGE. So a tip window that compares against "PET_EQUIP" is really testing the pet equipment bag. Separately, RoomType numbers PET_ARMOR, GiftItem, BAG_ARENA and BAG_CHAOS as 15 to 18, a range ItemRoom also uses. That can make two different rooms compare equal.

I will make ModelConst the single source, with literal values 1 to 14 and a note that each id must be distinct. Room 2 and room 3 correspond to Room_Type_Storage and Room_Type_EquipBag. Then I route BagModel through it: the constructor, the accessors, the OnBagUpdate filter, the default roomType arguments of HasBindMatByItemId, IsBindMatBySlot and GetCostItemPos, and the compose-material scan. GetRoom(2) and GetRoom(3) can stay as they are for now. I map by meaning, not by old name: Room_Type_Pet becomes the pet equip slot room and Room_Type_PetEquipBag the pet bag, matching what ITEM_ROOM_TYPE.PET_EQUIP and PET_PACKAGE meant. RoomType shrinks to the four window-only rooms, renumbered to 19 to 22. WndItemTip and EquipComposeUtil switch to ModelConst.

I could have kept ITEM_ROOM_TYPE as the base and derived ModelConst from it. But then ModelConst never owns the numbers, and the alias chain survives. Literal values make uniqueness something I can check by eye. The cost is that 1 to 14 must match the ids the server syncs for each field, and I still need to verify that against ITEM_ROOM_TYPE's current values before dropping it. Any remaining users of ITEM_ROOM_TYPE, ERoom, or the deleted RoomType aliases elsewhere in the project also have to move. The WndItemTip range test between BAG_ARENA and BAG_CHAOS keeps its shape with the new values, but its intent probably deserves a look.

In NumOwn, I am folding counting into a single path through Pack.NumOf. The branch that filtered expired items when isOverDate was false goes away, but the parameter stays in the signature. As a result, callers passing false would start counting expired items unless NumOf handles expiry itself. I have to check NumOf and those callers rather than assume the behaviour is unchanged.

A test should build a BagModel and assert the following: every ModelConst id maps to exactly one room; Pack, PetEquip, PetEquipPack, MountEquip and MountEquipPack return the rooms with the expected RoomType; no RoomType value collides with a ModelConst id or with 15 to 18; and bag-update events for non-bag rooms still skip the nearly-full prompt.